When scouting another player's PvP point, the attack button ignores whether I can pay the point's food price. It goes ahead anyway. It should be refused with the usual "not enough resources" message, the same way the travel info refuses it. The scout screen should stay open, and no travel request should be sent.

Today LoadLocationHandler builds a ScoutedLocation from the point id alone. That location then ends up with OurResources describing the scouted owner's location rather than the player's own resources, or unset; which one still needs a look. Either way the scout screen cannot check the food price against the player's stock. To fix this, I capture Game.Instance.Location.OurResources when the handler starts. At that moment the current location is still the one the visit started from. I pass that capture into ScoutedLocation's constructor, which assigns it to OurResources. That requires the setter on the base controller to become protected instead of private.

Once OurResources is right, the attack can run the same resources check the travel info uses before it sets the waiting state or starts the battle. The alternative is looking the resources up on the server response, but that would duplicate state the client already holds. A test should drop food below the price, tap attack, and assert three things: the NotEnoughResources text is shown, the same ScoutScreen is still open, and no new GO_TO_TRAVEL_POINT request was sent.